The node code still uses bare numeric casts for enum values: the placement property returns a cast of 2, and the advanced PCA analysis is requested with a cast of 2144. This hides intent and is fragile if enum values ever shift. It should use the named enum members, with behaviour unchanged.

Right now the Placement getter returns (DMNodePlacement)2. When FirstVariablesCount is above 1, the analysis call passes (AnalysisIdentifier)2144 to pThisNode.Application.Analysis and then casts the dialog to FacAdvancedPCADefinition. Both numbers work, but a reader has to look up what 2 and 2144 mean. If the host library ever renumbers its enums, the code would quietly pick the wrong placement or analysis. The FacAdvancedPCADefinition cast could then return null with no clear error.

I'm swapping in DMNodePlacement.scDMPlacementAnalysis and AnalysisIdentifier.scAdvancedPCA. The PCA one matches the dialog type it expects. These should carry the same numeric values, so runtime behaviour stays the same. I still need to confirm in the enum definitions that they really equal 2 and 2144. A quick test should assert that Placement equals scDMPlacementAnalysis, and that the multi-variable path still gets a non-null FacAdvancedPCADefinition dialog.